Several names in the Android app's home screen and nearby helpers are misspelled or misleading. The field for the button that opens the share-photo page is still called "configurator". The slideshow counter is spelled "cicle", and a callback parameter is spelled "onAnimationFinisched". The camera and gallery launch helpers say "Lanch", and the rim-drag position in the car editor carries "Left" although it serves both rims. A float literal is written in an odd exponent form. These names make the code harder to read and search. Please correct them without changing any behaviour.

On the home screen, the view found by Resource.Id.btn_get_photo is stored in _btnConfigurator. Its click handler opens ViewModel.SharePhotoUrl, and the entrance sequence runs InitialAnimation on it with a 450 delay. Anyone reading the field expects a configurator, but there is a separate _btnWebConfigurator, so the name points the wrong way. The slideshow loop counts with cicle and uses cicle % 2 to choose which image fades. It uses cicle % slides.Count to choose the next slide, and the comments repeat the misspelling. ClickAnimation's callback parameter is onAnimationFinisched. InitialAnimation passes 0e0f as the end value of the rotationX animation. That is just zero written in an unusual way.

Nothing here is broken at runtime. The problem is readability and searchability. The same kind of slip appears elsewhere: LanchGalleryIntent and LanchCameraIntent in the camera helpers, and StartPTLeft in the car editor view. That field's own doc comment admits it is used for both rims "despite the name". The editor also calls GetSystemService with the literal "layout_inflater" instead of the named constant.

I would rather rename than add more explanatory comments. A comment that apologises for a name, like the one on StartPTLeft, is a sign the name should change. I will rename _btnConfigurator to _btnSharePhoto, since that matches what the button opens. StartPTLeft becomes StartPT, and its local leftXPos and leftYPos become xPos and yPos. The comment then drops the "despite the name" clause. I will leave the resource id btn_get_photo as it is. Renaming it would touch layout XML and the generated Resource class for no gain in this pass. The value 0e0f becomes 0f, which is the same float. The inflater lookup switches to Context.LayoutInflaterService, which holds the same string, so the lookup does not change.

I have to keep the renames purely mechanical. The cycle counter is read inside the AnimationEnd lambda, which captures the variable rather than its value at that moment. The comment there describes that timing. A rename does not change capture semantics, so the slide index stays exactly what it is now. I am not touching the slideshow logic in this pass. The comments that mention the counter by name have to follow the rename, or they will refer to a variable that no longer exists. This includes the example "With 3 slides and cicle 2". ClickAnimation's parameter is local to that method, so renaming it affects nothing outside. The Launch methods are public statics, so every caller has to move with them. The fragment with btnGallery and btnTakePicture calls them in its click handlers, and it calls LanchCameraIntent again when the camera permission result comes back. A project-wide search for "Lanch", "cicle", "Finisched" and "StartPTLeft" should confirm that nothing else refers to the old names. The compiler will also flag any missed caller.

I will keep the InitialAnimation call order and delays for the other buttons unchanged. I will also keep every OpenBrowser target paired with the same button. The only edit near those calls is the field name.

A test, or at least a manual check, should pin down that behaviour is identical. The btn_get_photo button still opens SharePhotoUrl and still animates in at the same point in the sequence. The slideshow still alternates fades and loads the same slide indices per cycle. Gallery, camera and post-permission relaunch still open the same intents. Dragging either rim still clamps at zero on the left and top and restores alpha on Up. A clean build is the main guard against any missed rename.